AddExtendedProperties throws BI4Exception and ConnectorException by naming the `method` parameter, while the other arguments go by position. The exception constructors are being reworked elsewhere, so call sites that depend on that parameter name may stop compiling or may bind to a different overload. Every throw in this method should keep the same error code ("ERROR_247"), the same message text and the same "DeploymentBase.AddExtendedProperties" origin. It should build against the reworked constructors without depending on that parameter name. Error reports from deployment must stay the same.

AddExtendedProperties first checks whether the parsed script info has type SqlScriptType.Error. If so, it throws a BI4Exception carrying "ERROR_247" and the full script text. After that it writes nine extended properties one at a time, from BI4Product through DeploymentFlowPriority. Each write goes through connector.ExecuteSqlScript, and the first one that returns false throws a ConnectorException with "ERROR_247" and a "Prop name: …" message. All ten throws pass the code and message by position and the origin by name, as `method:` built from nameof(DeploymentBase) and nameof(AddExtendedProperties).

The problem is the named `method:` argument. The constructors of these exception types are changing in other files. Once the parameter list changes, a call that names `method` either stops compiling because the name is gone, or C# overload resolution picks a different constructor than intended. The call sites need to say exactly which slot each value fills, in a way that does not depend on parameter names.

I plan to pass every argument by position and put an explicit null in the third slot, so the method name lands in the fourth. I do not know for certain what the third parameter represents. It is probably optional context, such as an inner exception or extra detail, that these throws never had. I still need to check the reworked constructors to confirm that null there is valid and keeps the old behaviour. I also need to confirm there is no second four-argument overload that a bare null could make ambiguous. If there is, I would cast the null to the right type. Another option is to rename the named argument to whatever the constructors now call it. That keeps the call sites tied to parameter names, though, which is the kind of break this fixes, and positional calls match how the code and message are already passed. I am not adding a helper to build these exceptions. The repetition is annoying, but folding it away is a separate change from making the calls bind correctly.

The behaviour must stay the same. The Error-type check still runs before any property is written. The properties are still written in the fixed order, and the first failure still stops the rest. The method still returns true only when all nine writes succeed. Message strings, including the full script text in the BI4Exception, stay exactly as they are. One thing I am leaving alone: when scriptInfo is null, the guard is skipped and the next line reads scriptInfo.Schema. That is outside this change.

Other callers of BI4Exception and ConnectorException across the project probably use the same `method:` pattern and need the same treatment. I need to search for every construction of both types, not just this file. Any logging or UI code that reads the method name from the exception should still get "DeploymentBase.AddExtendedProperties", and I need to check that it reads it from the property the fourth constructor argument fills.

A test should use a connector stub whose ExecuteSqlScript returns false for a chosen property. It should assert that the thrown ConnectorException has code "ERROR_247", the matching "Prop name: …" message and the method name "DeploymentBase.AddExtendedProperties". The test should also check that the third-slot value is null or default. A second test should feed a script that parses as SqlScriptType.Error. It should assert that a BI4Exception is thrown with the script text in its message and the same method name, and that ExecuteSqlScript was never called.